The end-to-end tests against the simulated device miss several paths the program really uses. Today they cover only a few protocol calls.

A channel name sent the way ParamManager sends strings reaches the device garbled. DSP blocks listed in DspConfig.json, such as the input compressor, are never built, so their values never go out. Setting a device's IP only works with a cpuid the test already knows; nothing the device reports supplies it. Camera settings have no round-trip test at all.

I want tests that follow the program's own paths: channel names, DSP block values with their limits, adding and re-addressing a device, and camera settings saved with their CRC. The code has to be fixed so those tests pass.

The existing input-channel test only checks a gain on channel 3, which is a plain short. Channel names take a different path. ParamManager sends the channel, then MyConvert.StrTo4IntArray's four ints. That helper currently packs 16 UTF-8 bytes, 4 per int, but DataConvert.IntToBytes sends only 2 bytes of each int. Half of every name is lost, two bytes out of every four. I'll make StrTo4IntArray pack 2 bytes per int, 8 bytes in all. I'll extend the test to name channel 5 "Podium left" and expect "Podium l" back through DataConvert.BytesToUTF8. That pins the 8-byte cut exactly, not just "something arrived".

DSP blocks are worse. ParamManager looks each DspType up as "Tw.U64.UserRun.ViewModels." plus the type name with throwOnError false, and config entries that find no type are skipped silently. So no block from DspConfig.json is ever created. I'll look them up under "UserRun.Models." instead and call InitParam before SetCompileFiledList, since the field list is built from fields that InitParam creates. Names like InComp, InEQ, AFC, XOVER and OUTLIMITER also need the per-channel loop, DspIndex base plus channel, like the older "Param." names.

ParamManager itself needs WPF (ChanInput, ChanOutput and its command text), so the test can't drive it directly. I'd rather reproduce its steps than bring WPF into the test project. The test takes the InComp config entry, creates the type by name from BaseParam's assembly, runs InitParam and SetCompileFiledList, and offsets DspIndex by channel 3. It then sends N_Threshold as a simple (module, field, -1, value) command, as FillCommandData builds it. For that, BaseParam needs a public way to rebuild its compiled field list. The value set is -9000 and the expected value on the device is -4800, the -48 dB limit from InitParam. That checks both that the block exists and that its limits apply, probably through the value's own setter. It is worth confirming where the clamp actually happens.

The SetIp test assigns a constant Cpuid. The real dialog has no such constant: the device it just found has to supply the id, and devInfo carries no cpuid yet. I'll add cpuid to devInfo, the id Device.Ssid checks on a tag_ip. The test then becomes adding and re-addressing. First it checks what wnd_addDevice and wnd_setIp refuse before sending anything: Lib.IsValidIP rejects "192.168.5.256" and "192.168.5", and Lib.IsValidMask rejects "255.0.255.0". Next it finds the device with GetDeviceInfo through DevicesGetted. Finally it sets the IP using the cpuid from that devInfo. The existing assertions on the new address and mask stay.

For camera settings, I'll build a CameraSetting for the device and fill it from an AtsCmdGetted reply, as MainWindowViewModel does. Then I change CloseUpPeakDetect to 2.5 and set ByPass on mic 3, and save with SaveParams, which computes the CRC, splits the packets and calls SetAtsCmd. Reading the settings back should give anti_shake 250 and cmdInfo[3].active 1. cmdInfo[4] should still be 0, so a neighbour is not touched. The simulated device must also report that the CRC matched.

Outside the tests, the designer's control-type lookup is fragile too. It picks the first assembly whose name contains "UserRun" and asks only that one for the type. I'll search all loaded assemblies for the type instead. The same pass wires the gain buttons and the channel copy/paste menus. The tests can't reach those without WPF, so they need a manual check.